Most measurements in the "All" list of the measurement menu still produce nothing from the acquired samples. Bandpass level, level ratio, crosstalk with one channel driven, interchannel phase, signal to noise, dynamic range and IMD give empty or NaN meters, even though they run in demo mode and from files. Every measurement that can be added from that list should run, and each of its non-derived meters should hold a reading for at least one channel. These readings should follow what each measurement is defined to read, for example the crosstalk against the driven channel or the IMD products for the chosen standard. Users rely on these meters, and blank ones look like a broken instrument.

Today the reading of a channel covers level, frequency, THD+N, the harmonics and the noise ratio. For any other axis it falls through to NaN. So the meters of bandpass level, level ratio, crosstalk, phase, SNR, dynamic range and the IMD ratios come out empty. The test fixture builds a new project in demo mode inside Add, adds one measurement from the menu and returns it. That only lets me test one measurement at a time.

The missing piece is the signal model. I need to give the channel signal what these readings depend on. That means a second acquisition of the same channel, either with the generator off or at a level ratio, for SNR and dynamic range. It also means the IMD standard and which product orders to read. The other model files take care of this, and the bandpass context narrows the band through its selectivity and tuning. I could instead special-case each measurement in its own context. But the readings belong to the channel, and the bar graph code for distortion products already reuses Reading per order. So I am keeping them in one place.

In this test file I pull the new-project setup out of Add into NewProjectPath. The sweeping test can then add every measurement from MeasurementGroup.All at once. Those with a CustomMeasurement are skipped, since they need user definitions. The test runs each measurement and asserts that every meter result that is not derived holds an OmMeterDataChannelCollection with at least one channel. The assertion message names the context type and the result type, so a failure points at the right measurement. I take the contexts from the end of MeasurementContextItems, because the new project may already hold some.

Next I add tests that check specific values from synthetic files. For bandpass, a 0.25 V tone at 1 kHz plus a 0.1 V tone at 5 kHz should read 0.25 V. This holds because the band around the generator's frequency excludes the 5 kHz tone. For level ratio, 0.25 V against 0.5 V on the reference should give about −6.02 dB on channel 1. For crosstalk, I turn off the second generator channel and leave a 0.5 mV leak at 1 kHz plus an unrelated 3 kHz tone. The reading should be −60 dB, which shows that only the driven frequency counts. For phase, the reference channel should read 0° and the other channel 30°.

The edge cases are in noise and IMD. A file acquires only once, so SNR has to fall back on the noise level measured in the same signal. Dynamic range has to scale by the generator's level ratio. The file therefore holds the signal at −60 dB: a 0.5 mV tone with 5 µV of noise should read 100 dB. I seed the random source so the noise stays the same on every run. The tolerances are loose, one decimal for SNR and whole dB for dynamic range, because the noise is random. For IMD, SMPTE uses 60 Hz at 0.4 V and 7 kHz at 0.1 V, with sidebands at 6940 and 7060 Hz. The test then switches the same item to DFD with tones at 18 and 19 kHz and a 1 kHz difference product. That checks that the product frequencies follow the chosen standard.

The test file needs the Results and Om.Common namespaces for ResultKindBase and the meter collection. I still need to check that Reading and Analyze, the existing helpers, accept a channel index. I also need to check that Analyze with two functions feeds the reference channel the way these tests expect.